The event handlers in the main form still carry the designer's default names: button3_Click, button4_Click, button5_Click, Form1_Load and baseForm_SizeChanged. None of these say which control they belong to or what they do, so the code is hard to read and search. The startup log line also reports "Form1_Load", which is misleading. The handlers should be named after their controls and their form, and the log text should match the new load handler name. Behaviour must not change.

Today the main form wires SizeChanged to baseForm_SizeChanged in its constructor. Its load handler is Form1_Load, which sets the title from the assembly version, logs a start message naming "MainForm.Form1_Load", and sets up the serial-port combo and the disconnect button. The click handlers button3_Click, button4_Click and button5_Click forward to List_Tag_ID, killTag and readTagData. These names are leftovers and tell nothing about the controls. The controls themselves already have meaningful names like btnConnectReader and rdbTCP_IP, so the handler names should follow them.

I rename them to MainForm_SizeChanged, MainForm_Load, btnList_Tag_ID_Click, btnKillTag_Click and btnReadData_Click. I also update the log string so it names MainForm_Load. The bodies stay as they are, including the controlInfo.Count > 0 guard in the resize handler. The SizeChanged subscription lives in this file, so I change it with the method. The other subscriptions are probably in the designer file, and each one has to point at the new name or the build breaks. The sibling forms repeat the same button3/4/5/6/7 and radioButton9–12 pattern, so I rename them the same way to keep the names consistent across forms. That includes TCPConnectDevicesDetailForm's Form1_Load and its log text.

One thing to watch: in the designer, rdbCAN shares the RS232 handler. The rename has to keep that shared wiring, not quietly split it. Checking is mostly a build check: every designer `+=` must resolve. After that, a quick smoke test should open the form, resize it, and click each renamed button to confirm each still fires its original action.